When an API exception arrives without an ApiHttpError, building the token-problem flag throws a null reference instead of showing the failure message. Also, the failure handler can treat a failure as a token issue even when the token isn't invalid. Both paths should report the login failure correctly.

In the catch for the API exception, the call to DetailsNotFetched reads apiEx.ApiHttpError.ErrorDetail directly. The comment beside it says the message falls back to apiEx.Message when ApiHttpError is null, and the second argument does check for null. The first argument does not, so a null ApiHttpError throws before DetailsNotFetched ever runs. I want to null-conditional that access too, so a missing ApiHttpError gives false through the existing "?? false". I prefer that to restructuring the whole call.

Separately, DetailsNotFetched takes isItATokenIssue with a default of true, independent of isTokenInvalid. Probably it is meant only to narrow, not to assert a token issue on its own, so I will AND it with isTokenInvalid at the top. A test should pin down three things. First, an ApiException with null ApiHttpError shows apiEx.Message without crashing. Second, a detail lacking "Token is invalid" is not treated as a token issue. Third, a valid-token failure with the default isItATokenIssue is not flagged as a token issue.